The card-level field validation throws FieldValueException using bare negative numbers cast to the resource-id enum (-102005 through -102008). This is hard to read, easy to get wrong, and breaks silently if the ids move. These errors should refer to named resource identifiers, keep the same messages, and stay discoverable alongside the other exception resources.

In the validation switch over FieldValueStatus, each failure case builds a FieldValueException from a numeric literal cast to ExceptionConstants.ResourceIds. There are four cases: InvalidValue, NotEnoughValues when the field definition's Min is 1, NotEnoughValues for any other Min, and TooManyValues. The casts compile whether or not a matching enum member exists. A reader cannot tell which message goes with which number, and a search for usages of a resource id misses these throws. I'll add named members to the ResourceIds enum, something like InvalidValueLevelCard, MissingValueLevelCard, NotEnoughValuesLevelCard and TooManyValuesLevelCard, and use them here.

The enum values have to stay -102005 through -102008 so the resource lookups and any stored or logged codes still resolve to the same text. The Min == 1 branch keeps its own message. That enum lives in another file and needs the new members. It is probably worth grepping for other casts of literals in the same range. A test should raise each status and assert the exception's resource id equals the named member, whose underlying value is still the expected number.